Several right-click actions on the secRMM node in the SCCM console fail when the policy list view has not been opened yet in that session. "Create new policy", "About", and "Deployment" throw, because the static user control they use is still null. "View status messages in Excel" tries to build a fresh control, but such a control lacks the site connection that only an opened view sets up, so it does not work either. These menu entries should not crash the console. The Excel action in particular should work from the node menu alone, opening the status-message workbook even when the view was never opened.

Each of these static right-click handlers forwards to the shared instance in secRMMSCCM2012ConsoleExtensionViewController.m_secRMMSCCM2012ConsoleExtensionUserControl. That field is only populated once the policy list view has been displayed. Until then, RightClickRemovableMediaNodeCreateNewPolicy, RightClickAboutSCCMSecRMMConsoleExtension and RightClickDeployment dereference null and throw, and the comments on the first and last of them even admit this. RightClickViewStatusMessagesInExcel tries to be smarter by constructing a new secRMMSCCM2012ConsoleExtensionUserControl when the shared one is missing. A freshly constructed control has no site connection, since that is probably wired up by the view controller when the view opens. So its MenuItemViewStatusMessagesInExcel_Click is unlikely to behave correctly.

For the three handlers that truly depend on view state, I'll use a null-conditional call so they silently do nothing when the control is absent. That applies to the new-policy dialog, About, and Deploy, where Deploy needs the selected row. An alternative would be to create a control on demand or to force the view open. Creating a control is exactly the trap the Excel handler fell into, and forcing a view from a static menu callback is more invasive than this fix warrants. About arguably needs no view state at all, but it is implemented on the control, so treating it the same way keeps it consistent.

For the Excel action, the stated goal is that it works from the node menu alone. Rather than instantiate a half-initialised control, I'll call ExcelAddIn.CallSecRMMExcelAddIn() directly in the else branch. I still need to confirm that this static method exists and is accessible from here, and that it needs no site connection. The local variable stays null in that branch, so the trailing call to MenuItemViewStatusMessagesInExcel_Click must also become null-conditional. Otherwise it would throw right after opening the workbook. When the control does exist, the existing path through the control is kept unchanged. I'm assuming the control's own click handler ends up doing something equivalent to the direct call plus whatever connection-aware work it adds. That is worth checking, so the two paths don't diverge in what the user sees.

Edge cases: the shared field could become null again if the view is closed and the controller clears it. The null-conditional calls cover that too. Silently doing nothing is a usability trade-off. A user clicking "Create new policy" before opening the view gets no feedback. A message prompting them to open the view might be better later, but I'm keeping behaviour minimal now and updating the comments so they no longer claim these handlers throw. Other handlers in this region, such as RightClickDashboard, should be reviewed for the same unguarded dereference.

A test should pin down two things. With the static control left null, invoking each of the four handlers must not throw. The Excel handler must reach the add-in call exactly once and not touch a control. With a control assigned, the Excel handler must route through the control's click method and not call the add-in directly, and the other three must forward to their respective methods.